Clicking Check In twice quickly, before the server replies, can start two meetings, because the button stays enabled while the call is pending. Check-in should be blocked as soon as it is clicked. Separately, Check Out can fail when no meeting object was ever set. It should then skip the server call instead of crashing.

Right now the check-in handler fills in the meeting, awaits MeetingCall, and only on success sets CheckInButton to false and CheckOutButton to true before creating the DispatcherTimer. While that await is pending, Check In is still enabled, so a second click runs the handler again and sends a second meeting. I will set CheckInButton to false before the await and leave the Check Out swap and timer start inside the success branch. Disabling everything up front would be simpler, but Check Out must not become available until the server has accepted the meeting. One open question is the failure path. If MeetingCall returns false, Check In now stays off, so I need to check whether something re-enables it. Otherwise the user could be stuck.

In check-out, the guard reads checkoutMeeting.Id even though checkoutMeeting may be null. The dispatcherTimer != null check does not prove a meeting was stored. I will use checkoutMeeting?.Id > 0, so a null meeting just skips the call. Tests should pin down that a second check-in click during a pending call sends nothing, and that check-out with a null meeting does not throw.